In the progress page's pre-render step, the StringBuilder that assembles the client script is named `str`. The name says nothing about what it holds, and it sits right beside `isMoveStr`, a query-string value, so readers can mix the two up. The variable should have a descriptive name, and the page's behaviour should not change.

OnPreRender starts a StringBuilder with the text "var SPBListTransferContext_Progress_Var = ". It then appends the JSON that JavaScriptSerializer produces from the context dictionary, which holds ProgressId and other query-string values. Finally it registers the result with RegisterClientScriptBlock under the key "SPBListTransferContext_Progress_Var". The builder is called `str`, while a later local, `isMoveStr`, holds the raw "IsMove" query-string value. Both names read like plain strings, although only one is script text. The comment about serialization escaping the values is easier to follow when the builder is clearly the script being built.

I am renaming the builder to `script`. That describes what it holds, and it is also the thing handed to RegisterClientScriptBlock. The only places that use it are its declaration, the Append call and the ToString passed at registration, so those three references change together. The emitted script text, the registration key and the addScriptTags argument of true all stay exactly as they are. No test behaviour should change. At most, an existing check that the page emits the same variable assignment should still pass.